Two equal-leg angle entries in the structural section catalog have wrong root and toe radii. The Chinese 70x70x8 angle lists 10 and 5, unlike every other 70x70 size, which lists 9 and 4.5. The British/EN EA140x140x13 lists 14 and 7 where it should be 15 and 7.5. Both should be corrected so the section geometry and derived properties match the standard tables.

The catalog builds each angle with an Add call that takes the name, two leg lengths, thickness, root radius and toe radius. In the china table every 70x70 entry from 5 to 10 mm uses 9 and 4.5, except 70x70x8, which has 10 and 5. That looks like a transcription slip, so I'm putting it back to 9 and 4.5 to match its neighbours. In britishEnEu, EA140x140x13 has 14 and 7, the same as EA130x130x12. The sequence around it rises from 14/7 at 130 to 16/8 at 150, and the right value for 140 is 15/7.5.

These are data-only fixes. Names, leg lengths and thicknesses stay the same, and I'm not touching EA175x175x15's 15/7.5, even though it drops below the 160 entry, because I have no grounds to change it here. Anything derived from the radii, such as area, centroid and inertia, will shift slightly for these two sections. Any stored expected values in tests or saved models probably need a check. A test should look up both entries and confirm their radii are 9/4.5 and 15/7.5.